Function states on the CDI TCU card can only be reported as enabled or disabled. We need to also report a function that is inactive, missing, or a switch, so callers can tell these cases apart. The stale using directives in this file should go as well.

Right now FunctionState in the PELRERIO.Cards namespace has only DISABLED = 0 and ENABLED = 1. Any function that exists but is inactive, is absent, or acts as a toggle gets folded into one of those two values. The extension boards, for example EXT2's GetFunctionState, return ENABLED when the ID is in their function enum and DISABLED otherwise. I'll extend the same enum instead of adding a separate status type, because the extensions already return it through an override. Keeping it means those overrides stay valid. The existing numeric values stay fixed, and the new members get 2, 3 and 4. Any switch statements over FunctionState probably need a look for missing cases.

In this file I'm also removing the CalibrationSolutions and Circuits.I2C using directives, since other files in the same change are renaming and restructuring namespaces. The build should confirm nothing here still needs them. A test should check that ENABLED and DISABLED keep their values and that EXT2 still returns them.